Shift and time-arithmetic instructions describe their operand data types using several overlapping names for the same idea. "No data type" is spelled NONE, UNUSED or Invalid depending on the file. Sizes appear as BIT, UINT, SDINT or WordBinary. This makes the cross reference and the operand data-type queries hard to read, and it is easy to pick the wrong member. Every instruction should use one consistent set of data-type names (Bit, Word, Long, NoDataType), and the reported type for each operand should stay the same.

In this shift-instruction file, ProcessRungElement runs the base pass and then records M8003 through ProcessOperand with index -1, a count of 1 and EnumDataTypes.UNUSED. The GetDataTypeOfEachOperand overrides work the same way in all three classes. They return UNUSED for -1, return dataType for operand 1, and fall through to NONE for everything else. UNUSED and NONE both mean "this operand has no meaningful type". Other instructions use Invalid for the same purpose. Sibling files such as STOH, HOUR, TADD and TSUB mix BIT, UINT and SDINT with the same NONE fallback.

I'm folding all of these into NoDataType, Bit, Word and Long rather than adding aliases or keeping the old members alongside the new ones. Aliases would leave two names for every concept, which is the confusion I'm trying to remove. Because -1 and the default case now return the same value, I'm keeping the explicit `case -1` arm. It documents that -1 is the M8003 pseudo-operand. Any place that tells UNUSED apart from NONE probably needs a look, since after the rename they are the same value. The enum declaration itself and every other instruction file using the old names have to change at the same time, or the build breaks.

A test should call GetDataTypeOfEachOperand on each shift class for indices -1, 0, 1, 2 and an out-of-range index. It should assert NoDataType everywhere except index 1, which returns the instruction's dataType. It should also check that ProcessRungElement still adds exactly one M8003 cross-reference entry, now tagged NoDataType.